Tests that drive pages through the PageClient helper can see the response body and any redirect location, but not the HTTP status code. We need to assert on status codes, such as not-found or forbidden responses, so each request should expose the status of its last response.

Today every request ends in Finish, which reads the body into Html and the redirect target into Location. It throws only when the status is InternalServerError. Any other non-success status comes back as ordinary HTML, so a test cannot tell a 404 or 403 page from a normal 200 page. The only way would be to guess from the markup. The client also turns off AllowAutoRedirect, so redirect codes reach Finish too. The raw code is useful there as well, next to Location.

The smallest fit is a public field set in Finish next to Html and Location, following the same public-field style. I'll store it as an Integer assigned from response.StatusCode, so tests can compare with plain numbers or cast HttpStatusCode values. Because it is set before the 500 check, Status still holds the latest value when that exception is thrown. A test should check that a missing page reports 404 and a normal page reports 200. Callers that use Status still need to be written.